The navigation and listing queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement that passes the current session ID to the stored procedure as a bare value. When the session ID is not a plain number, or is empty, the SQL text breaks and the list or record navigation fails. The session ID should reach the stored procedure as a proper string literal in every one of these query builders, across all the model classes that use this pattern, so that browsing and paging work whatever the session ID looks like.

Each of these static builders returns a single string of the form "EXEC " + SysDataSP followed by named arguments. @UserID comes straight from Utils.GetSessionValue(Sessions.UserEntryID, ""), @SearchText goes through Utils.valNull(search), the page numbers and row id are formatted with the invariant culture, and @SessionID is concatenated raw from Utils.GetSessionValue(Sessions.SessionID, ""). In this block the row navigation methods also add a @WhereClause filtering on tbBankDeposit.EntryID. The block sits under #if REPEAT, with a comment saying it is built in BankDeposit.cs, but I keep it consistent with the live copies anyway so it does not drift.

The fault is the raw session ID. A session identifier is probably an alphanumeric token, not an integer, so T-SQL reads something like @SessionID=abc123 as an unquoted identifier, or fails to parse it outright. With the empty default used here, the text becomes "@SessionID=, @SearchText=", which is a syntax error in its own right. Some other model classes fall back to "1" or "-1". Those defaults happen to parse, so the problem only shows once a real session value is present.

The codebase already has a helper for this, Utils.SingleQuotesExceptNull, and I wrap the session value in it rather than hand-concatenating "'" on both sides. Going by its name, it quotes the value unless it stands for null. That matters because a plain pair of quotes would also quote a null marker. Whether it escapes embedded single quotes needs a look in Utils. If it does, a hand-rolled version would lose that. I also considered reusing Utils.valNull, since search already goes through it, but I am not sure how it treats empty strings, and the quoting helper says exactly what I need. I leave @UserID alone because it is an entry id and presumably numeric; that is a separate question.

For edge cases, I want to confirm what SingleQuotesExceptNull returns for an empty string. I expect '' or NULL, and either would parse, where today's output does not. I also need to check how it behaves with the "1" and "-1" defaults in other classes. Those become the strings '1' and '-1'. If the stored procedures declare @SessionID as varchar that is fine, and SQL Server converts them implicitly if it is an int. Still, I should check the parameter types in the procedures this touches.

The same concatenation appears in every model class that exposes these five builders. The string-interpolated variants and the variants using @EntryID, @Mode='select', @AltKey or @ForceRowFK all need the identical wrapping, so I change each occurrence of the session argument and nothing else in those strings. That includes any further RowLast, RowPrevious and RowNext bodies below the visible ones. A search for "Sessions.SessionID" not already inside SingleQuotesExceptNull should catch the stragglers.

A test should set a known non-numeric session ID and assert that each builder's output contains @SessionID='that-value' in quoted form, with the rest of the EXEC text unchanged. It should also check the missing-session case against each class's default, and check a session value containing an apostrophe, to pin down whatever escaping the helper provides.